When Config.txt has no hospcode line and the user saves a hospital code, every other setting in the file is wiped and only the hospcode line remains. Saving the code should add the hospcode line and keep all the other entries intact.

When no hospcode line is found, the save branch currently does two writes to c:\ConfigPharMS\Config.txt. The first empties the file. The second writes only "hospcode=" plus textBox1.Text and a newline. Any other entries in the file are lost. The existing comment even says this, but it is not acceptable, because saving the code should not erase unrelated settings. The fix is to read the file into the existing content variable first, then write the new hospcode line followed by that content. That is one read and one write, and the blanking write goes away. I put the new line at the front rather than appending it. Appending would need a check for whether the old content ends with a newline, and writing it first avoids that.

Edge cases. If the file is empty, the result is just the hospcode line, the same as before. This branch assumes the file exists. It probably does, since hospcode was looked for in it, but that still needs a check. The else branch is left unchanged. A test should start from a config that has other keys but no hospcode, then check that the saved file begins with the new hospcode line and still contains every original line in its original order.